Parts of the main form's code are hard to read because values pass through throwaway locals with meaningless names such as local289, local290, tmpMeadata, tmpinfoD, tmpstr and tmpversion before being used once. This shows up in the form setup that loads the window icon, in the block that hands run data to the OpenGL plot, and in the post-load step that sets the working directory and picks how many parameter rows to show. I want these spots cleaned up so they read plainly, with no change at all to what the form does.

Right now InitializeComponent builds a Type local for Form1, passes it into a ComponentResourceManager held in local290, and reads "$this.Icon" from it much further down. In the plot refresh block, each field of MyGUIData.MyRun (MeaData, SimData, MeainfoD, MeainfoN, MeainfoF, MeainfoA) goes into a temporary pointer or int and then straight into the matching MyOpenGLPlot.Set_* call. After LoadParameter, the code copies MyGUIData into tmpMyGUIData only to call ConvertCharToString on DataPath, keeps the result in tmpstr for Directory.SetCurrentDirectory, and keeps MyRun->version in tmpversion just to switch on it. None of these locals is used a second time. All they do is hide what is being read and where it goes.

The fix is to inline each single-use temporary and give the resource manager the usual name, resources, constructed directly with typeof(Form1). I keep the existing comments, since they explain behaviour that is still true. The plot gets pointers into the native run data, so the Set_* calls must be repeated after each reload. The data directory becomes the working directory. The version decides how many parameter rows are shown. One alternative would be to give the temporaries better names instead of removing them. That still leaves six two-line pairs where one line each is enough, and the pointer comment already tells the reader what those values are.

Semantics need care. The pointer fields are read once either way, and in the same order, so each Set_* call still receives exactly the value the temporary held. CFormulaGUIData is probably a class. If so, tmpMyGUIData was only another reference to the same object, and calling ConvertCharToString on MyGUIData directly does the same thing. If it turns out to be a struct, the copy did not matter anyway, because the method is only asked to convert the DataPath of MyGUIData.MyRun. label8.Text is set between reading DataPath and the switch, and it does not touch MyRun->version. Moving the version read down into the switch therefore changes neither the value nor the order of side effects. The switch cases stay as they are, so the row counts for 201, 202, 203, 204 and unknown versions stay as they are.

Nothing outside these spots has to change. The Icon assignment is the only place in this file I know of that uses local290, but before renaming I will search the rest of InitializeComponent for other uses and update them to resources if there are any. The Set_* methods keep their signatures, and I pass the same pointer and int types, so overload resolution does not change.

Since this is a behaviour-preserving refactor, a check should confirm that the form still builds and shows its icon. After loading a data set, the plot should display the measured and simulated data, the current directory should equal the data path, and the number of visible parameter rows should match the version mapping for a 201, 202, 203 and 204 data set. Reloading a second file should update the plot, which shows the Set_* calls still run on every reload.